The level walkthrough program prints the mission text and objective for each item, but not which quest task is active. It also never shows what the objective turns into once an item is picked up. Without that output, a task that fails to advance, or an objective that fails to update after a pickup, goes unnoticed. The trace should print both.

For each of "Teddy" and "FootBall", the loop runs the engine for 3 seconds and prints the mission text and the objective. It then runs 6 more seconds, touches the target, sends PickInHand and reports whether the item ended up in the right hand. Inside the loop, the only quest state it reports is the objective text before the pickup. A pickup that does not advance the quest still produces believable output.

I'll print scene.quest.currentTask.name before the mission text, and print the objective again after the in-hand check. Both go through Console.WriteLine like the other output. I'll also move the timing so the first run is 4 seconds and the second is 5. The total before the touch stays at 9 seconds, but the first printout now happens a second later, probably so the task and mission UI have settled. This probably needs a check that the mission description clone still exists at that point. If the quest or its current task can be null after the last item, the name lookup needs attention. Anything comparing this output will have new lines to expect.